The Leagues collection misbehaves when it is enumerated. A loop run before anything else has touched the enumerator fails or skips the first league. A second loop after Reset starts past the end and returns nothing. If loading leagues from the database fails partway, the half-filled list stays in place and the load is never tried again. Enumeration should always begin at the first league and be repeatable, and a failed load should be retried on the next access.

Right now `position` starts at 0, not -1. The `de` enumerator is only created by Item, and Reset just sets `position` back to -1 while leaving `de` where it was. So the first MoveNext before any Item call either calls MoveNext on a null `de` or has already moved past index 0. After Reset, the old `de` is still at the end. I could build `de` in Reset and in the constructor. But Cache is probably filled lazily by Load, so building it early might happen before the data exists. Recreating `de` inside MoveNext when `position` reaches 0, with `position` starting at -1, covers both the first loop and every loop after Reset. I need to check that Current and Item still read `de` the same way after this.

Load assigns `m_Leagues` to a new Hashtable before reading. If `Data.GetLeagues` or a read throws, the static table stays non-null and partly filled, and the null check stops any retry. I'll fill a local table and assign it only after `rdr.Close()`. The reader still isn't closed on an exception, which deserves a later look. Tests should cover: iterating twice with Reset in between gives all leagues both times, the first MoveNext on a fresh instance lands on a league, and a failing reader leaves the cache null so the next call loads again.